The scan methods run off the UI thread, but each one replaces its bound collection directly from that worker thread. WPF expects bound collections to be changed only on the UI thread, so doing this risks cross-thread errors. The setupapi log scan also opens a StreamReader per volume and never closes it, leaving log files held open. The collection reset should happen on the UI thread, and the readers should be released.

Right now the setupapi method assigns a new ObservableCollection of SetupapiModel to Setup on whatever thread calls it. When that is a background scan, the property change fires off the UI thread. The other view models do the same with MountPoints2, VolumeInfoCache, Win7EL and WPD. The WPD comment says entries are already added through the dispatcher, so the reset should follow the same path. I'll post the reset with Dispatcher.BeginInvoke at Background priority instead of calling Invoke, which would block the scan. That ordering needs a look. Items queued later through the dispatcher run after the reset if they are posted at the same priority or a lower one. Any add that runs directly on the worker could land in the old collection.

For the StreamReaders, each volume reopens setupapi.dev.log or setupapi.log and never disposes the reader. Wrapping each while loop in a using block closes the file after every volume. A test should check that the collection is replaced without a cross-thread exception, and that the log file can be opened for writing once a scan finishes.